Adding the same filter rule more than once in the filter pane produces duplicate entries. The loop is supposed to tag repeats with a trailing " †", but it only finds the bare name in the list. Later entries are stored with a prefix in front of the name, so a third identical "And" rule gets the same text as the second one. Each repeat should get its own extra mark ("A", then "A †", then "A † †") so every entry stays distinct.

Right now each branch builds ToName from request.Aeq4bYK, the field or operator piece, and AeK6vG. It then fetches the existing targets through AeVG() or Aebz() and appends " †" while targets.Contains(ToName). The first rule in a list is stored bare. Later "And" entries are stored as "» " + AND + name, and in the other pair of branches they carry OR2 in front. When the list holds "A" and "» " + AND + "A †", the check finds "A" and moves on to "A †". That bare string is not in the list, so the loop stops and hands back a name that already exists under its prefix. The fix is to test both forms in the loop condition: the bare name, and the name with the prefix these branches use. That means "» " + AND in the first two branches and OR2 in the other two. I am not stripping prefixes from the target list, because the list is also used elsewhere. I am also not changing how entries are stored. I still need to check that OR2 really is the prefix for the Or branches, and that AND matches what the stored entries use. The comment above the first loop needs rewording to describe the prefixed case.

A test should add the same rule three times with "And". That is country, contains, DE. It should assert the list reads "country CONTAINS DE", then "» " + AND + "country CONTAINS DE †", then the same with " † †". A matching Or case would be worth adding.